A serialized resolver for a provider's exported data resolves nothing today. The resolver interface has no way to ask for a value, so asking a provider such as FloatAnimator for the resolver of its float gives no usable resolver. Anything that reads an exported value, such as a float animator's current value, cannot get it. Resolvers should return the value the provider exports under the resolver's configured index, and null when nothing is exported there.

Today DynamicDataResolver is an empty serializable class. IMoonTypeResolver is an empty interface, so a caller holding a resolver has nothing to call. I give the interface a Resolve method that takes an IDynamicDataProvider and returns an object. I also make DynamicDataResolver implement it, with a serialized Index field that picks which export it reads. Resolve walks the provider's public and non-public instance members and finds the one whose DynamicDataExportAttribute Index matches. It returns that property's or field's value. Resolving against members by attribute, rather than a per-provider switch, keeps the resolver serializable and generic.

Edge cases: a null provider, a member type that is neither property nor field, and no match all yield null. FloatAnimator needs to hand out a resolver for float, probably cached, and its exported member must carry the attribute at the default index. A test should pin that resolving a float animator mid-playback returns its CurrentValue.